Comments in UndoStore end with references like "(원칙 3-2)", "(원칙 7)" and "(원칙 1-3)". These point to a numbered principles list that readers of the code cannot look up, so they add noise and may go stale. The references should be dropped while each comment's actual explanation stays. Other files that carry the same kind of tag should be cleaned the same way.

UndoStore's comments explain themselves well enough. The class summary says the default location is OpenAdminOnly only, so a caller cannot plant undo files in a temp folder. MaxFileBytes says larger files are not read. The listing loop says one broken file does not stop the whole list, and TryRead's catch says broken records are skipped. Each of these ends with a parenthesized "원칙 N" or "원칙 N-M" tag that refers to a numbering scheme kept outside the code. A reader has nowhere to resolve those tags, and if the list is ever renumbered they will quietly become wrong.

I am removing only the parenthesized tags and keeping the Korean explanations word for word, so every comment still states why the code behaves as it does. I am not rewriting the comments or moving the rationale into English XML docs, because that would be a larger edit than this cleanup needs. No code changes: the 64 * 1024 limit, the ".json" filter, and the null return on exceptions stay exactly as they are. Since this is comment-only, no test is needed beyond a successful build. The same tag probably appears in other files, so I will search the project for "원칙" and clean those occurrences in the same way.